The WinForms list view wrapper reports a double-click only as a bare event with empty EventArgs. Handlers cannot tell which mouse button was used, where the pointer was, or which WPF item was hit. Consumers need the WPF list view's real double-click event arguments.

Today the constructor hooks wpf_LV.MouseDoubleClick with a lambda that calls OnDoubleClick(EventArgs.Empty). Whoever subscribes to the control's DoubleClick therefore gets the inherited WinForms event with nothing in it. The WPF MouseButtonEventArgs, which carry the button, the position and the original source, are dropped. I'll take out the forwarding lambda and shadow DoubleClick with a `new` event of type MouseButtonEventHandler. Its add and remove accessors will pass straight through to wpf_LV.MouseDoubleClick. I'm doing the same thing for Click on the button wrapper.

Forwarding in the accessors avoids holding a second delegate list, and it means remove really detaches the handler. Because the event is shadowed, code that reaches the control through a Control reference still binds to the base DoubleClick. That base event will no longer fire from the WPF side. Existing subscribers with an EventHandler signature will stop compiling, so every call site probably needs a look and a new handler signature. A test should check three things: a handler added through the new event receives the WPF arguments, removing it stops further calls, and the base event stays silent.